In the Hershey text properties dialog, clearing the font size box and pressing OK should not lose or corrupt the text's existing font size. The previous size should be kept. Right now this case has no regression test, so a blank entry could break the size unnoticed.

The dialog comes from HersheyTextShape.GetSelectHersheyTextProperty. It has a textBoxFontSize field and a buttonOK, and after OK the result is read back through dialog.HFonts.FontSize. An empty box is a plausible user action, for example deleting the value before typing a new one. How the OK handler handles a blank string still needs a look: it might fail on parsing, default to zero, or keep the old value. The behaviour we want is that the size from before the dialog opened survives. I'm only adding a test here, so the handler itself doesn't change in this step.

The test adds a default shape and records text.HFonts.FontSize. It shows the dialog so the controls exist, finds the controls by name with Controls.Find(..., true).Single(), sets the text to empty, and clicks OK with PerformClick. It then asserts that dialog.HFonts.FontSize still equals the recorded size. Finding controls by name avoids needing access to private fields. A using block disposes the dialog.